Every form that reads from VelveVioRepository wraps each result in its own fallback, such as "?? new List<…>()". This hides what the repository actually returns and repeats the same guard across the main window, the history view, the mail settings dialog and the credentials flow. Callers should be able to use the results of GetSystemConfig, GetAllTasks, GetTaskRunHistory and GetRunAsAccount directly, relying on one clear contract. The Credentials form should also stop holding its own copy of the account list.

Today the main form coalesces every repository result. RunAsAccountType falls back to a fresh SystemConfig named "RunAsAccountType" with Value "0". AppConcurrentThread falls back to null and AutoBackUpInfo falls back to an empty list. Tasks is built from GetAllTasks(true) or an empty BindingList. The log grid and RunAsUsers get the same treatment. The history progress view and the mail settings dialog repeat the pattern. The guards exist because nobody trusted the repository not to return null. That forces every caller to defend itself in slightly different ways.

I want the repository to be the one place that guarantees a non-null collection, and then I want to remove the guards at every call site. I prefer this over a shared helper or extension method, which would still leave each caller responsible. Before I rely on that guarantee, I need to check that each of these repository methods really returns an empty collection rather than null on no rows or on error. The one real behaviour difference is RunAsAccountType. With only FirstOrDefault, it becomes null when no row exists instead of defaulting to "0". I need to look at every reader of RunAsAccountType and AppConcurrentThread and confirm they handle null.

In Credentials, I drop the _runAsUsers field and the check that rejects a duplicate AccountName. The constructor still takes the runAsUsers parameter, so existing callers compile unchanged. Whether account-name uniqueness is enforced anywhere else still needs a look. Tests should pin down three things. Each repository query returns an empty, non-null collection on an empty database. The main form and dialogs load without exceptions in that state. The behaviour when no RunAsAccountType row exists is explicit.